The series lookup on the repository is called `GetStichId`. The name reads like a getter that returns a Stich id, when it actually returns the Serien belonging to a Stich. Its siblings, such as `WaffenTypRepository.GetByStichId`, already use the "GetBy…" form. Rename it so it matches those siblings and states plainly what it returns. Every caller should keep behaving exactly as before.

In `SerieRepository`, `GetStichId(int stichId)` returns an `IEnumerable<Serie>` filtered by Stich. Its XML summary just repeats the name. Right beside it, `MyStichResultat` calls `WaffenTypRepository.GetByStichId`, so the series method is the odd one out. The name hides that a collection comes back. This is a plain rename to `GetByStichId`, with the doc summary updated too. I considered keeping a forwarding alias under the old name. It isn't worth it, because every caller is inside this solution.

In this form, three call sites use the method: loading the grid data after a selection, initializing the columns while `_keyValue` is still -99, and the refresh after saving. All three switch to the new name and change nothing else. The same rename has to reach the series dialog, `MyStichResultat`, the print code that loops over the Serien, and the tests that count or fetch series for a Stich. Since the compiler flags any caller I miss, the existing tests already cover this. What they need to keep confirming is that saving a Stich still produces the expected number of series, and that editing the first series persists.